Right now an AdRequest does not accept null as a value. Code that passes null as a keyword, or as the value of an extra, cannot be turned into the request map the way other values are. I want null handled the same as any other value. A null extra should stay in the extras map under its key, and a null keyword should appear as an entry in the keyword list. That way callers that pass nullable data keep working.

The existing test builds an AdRequest with keywords, extras, test devices, birthday, gender and location. It then checks the string form of each entry returned by GetRequestMap(activity). The extras values are all wrapped through JavaString, so nothing in that path has ever been checked with null. A null keyword has never been tried either. I probably need to look at how AddExtra, SetExtras and AddKeyword store their values, and at how GetRequestMap copies them into Java collections. Any dereference there, or any conversion that assumes a non-null Java.Lang.Object or string, would fail on null.

The fix belongs in the binding's conversion code. It should keep the entry and pass null through to the Java map or list. It should not drop the entry, because dropping it would silently change what the caller asked for. The test should pin down that the value set by SetExtras plus later AddExtra calls still keeps insertion order, which gives "{theme=dark, size=large, note=null}". It should also pin down that the map count stays at 8. Finally, a fresh request holding only a null keyword should give "[null]" under "keywords".